Lamps on the I/O monitor can't get their remark and explanation edited the way number boxes can. A clicked lamp flips its bit instead, which can change live machine state by accident. A user at level 3 or above should be able to middle-click a lamp and edit that bit's remark and explanation, just as with a word box. The monitor should then show the new text.

Right now PLCLamp1 overrides OnClick. If PLCForm.Allowed(Me, True, UserNum, Manual, 0) passes, it toggles PlcController.Bit(Type, Addr) and calls UpdateLook. That makes the lamp an input. The other option would be to keep the toggle and add the remark editing next to it. I'm dropping the toggle because a lamp should only display the bit, and flipping I/O from the monitor is risky. That also means removing the summary sentence about the click. I'll check whether anything else relies on that toggle behaviour. UserNum and Manual are probably still used elsewhere, so I'll leave them in place.

For the new behaviour I'm copying what PLCNumInput1 does for words. I override OnMouseDown and act only when PlcController.User >= 3 and the button is Middle. Then I open an IoRemarkLookup on "ＩＯ备注" with 1 and show a RemarksEditForm prefilled with Db.Remarks(Type, Addr) and Db.Explain(Type, Addr). The title uses OffShowText. On OK, I call Db.Update and set IOForm.DataUpdate = True so the monitor refreshes. Cancel writes nothing. In both cases the repository gets disposed afterwards. Left clicks and lower-level users get no reaction. The existing remark test can then stop writing to the database directly. It should set the user to 管理员 and middle-click the X0.01 lamp cell. It then asserts that the remark appears next to it and the cell below that stays empty. A shared helper can drive the dialog for both the lamp test and the number-box test.